When a script starts a battle and the script then goes on in the field afterwards, the screen stays covered. The player cannot see the field, and the chapter's progress does not move forward. Event scripts need a way to uncover the screen again with a given duration so that the boss's script can finish in the field.

Right now the event interpreter handles a small set of built-in codes: the flag on/off commands EV_EF_ON and EV_EF_OFF, and EV_WAIT, which counts frames in waitCount for the playing slot. Every other code goes to GameEvent(code). After a battle that a script started, the fade canvas is left covered, and no command exists to lift it. So the boss's script cannot show the field again before it carries on.

I'll add a built-in code 8, EV_FADE_OUT, placed next to the other low codes rather than routing it through GameEvent. It reads a float-short seconds argument with GetReadEventFloatShort(2) and calls FadeOut, which uncovers the screen. Then it returns true, so Play continues to the next command in the same way EV_WAIT's case does once it falls through. The doc comment table needs a new row for it. The boss's script data probably needs this command after its battle, and that still needs checking. The battle test should assert that the Canvas_Fade alpha is 0, that chapter 1's progress is 100, and that the player can walk again after the fight.